Two kinds of behaviour in the GL300MT configuration tool have no tests. The first is how checked items in mask lists become hex mask fields in the command text, which gets tricky where the mapping skips bits or spills into a second, high mask. The second is the pages that write many entries in one go, such as geo-fences, stored commands, UDF groups and APN mappings. Each of them should report success, and the values should read back into the page. Tests should pin both down so regressions get caught.

The existing test class drives the real form through a harness. The helpers already used by earlier tests include opening a command page by name, fetching a control by its name, clicking a handler, waiting for idle and answering a message box. None of these tests checks how the mask check-lists turn into hex fields in TB_Command, and none runs the batch-style pages end to end against a connected device. Both areas hide off-by-one bit mistakes and dropped entries that nobody would notice until a unit is misconfigured.

For the masks I want a case where the item index and the bit number part ways. On GTRTO with sub-command index 2 and base mask choice 1, the CLB_Mask_GTRTO_MaskSettings list maps item 17 to bit 17, but from item 18 on the bits are shifted past bit 18. Checking items 17 and 18 should then give bits 17 and 19, so the third comma field of the command should read "00000000000A0000". If the shift were lost I would see bit 18 instead, so this pair of items targets the boundary exactly.

GTFVR is the other shape. CHECKLB_COMMAND_GTFVR spans a low mask and a high mask. Item 17 lands on bit 87, which is bit 23 of the high mask and gives "00800000" in the fifth field. Item 0 sets bit 0 of the low mask. Bit 20 of the low mask is already set when the page opens, so the fourth field should be "0000000000100001". Asserting both fields at once catches a bit that lands in the wrong word, not just the wrong position. I compare the exact split fields rather than the whole command, so unrelated fields can change without breaking this test.

For the batch writers I connect once and run four pages in turn. On GTGEO I pick geo-fence ID index 3 with radius 120. On GTCMD I set stored command ID 5, mode index 1 and a full AT+GTRTO string. On GTUDF I set group 4 with debounce 3. On GTAPN I fill the first mapping table entry. Each execute shows a GVMessageBox, which I capture through Harness.Answer and close so the run does not block. Then I count the captured boxes whose text contains "successfully" and expect four. A writer that stops early or skips an entry would probably not report success, and a count is easier to read than four separate checks.

Success text alone does not prove the device stored the right thing, so I then click read on each page and check the values. One edge case is GTGEO: the radius box probably shows only the currently selected fence. I flip the ID selector to 0 and back to 3 so the page reloads that fence from what was read, then expect 120. The command string, the debounce value and the APN entry should come back verbatim. I use WaitIdle after every click, because the writes and reads probably run asynchronously and the assertions would otherwise race them.

Only tests change here. The harness members I rely on need a look to confirm they behave as the earlier tests assume, especially Answer returning the box's text and Connect standing up a simulated device that keeps what is written. The file also needs System.Linq and System.Collections.Generic for Count, Any and List, which may already be imported.